The work order screen crashes when the line or shift (juya) combo has no selection, which happens when their lookups return nothing at startup. Clicking search, closing the defect or downtime dialogs, or hitting an already-finished order then throws and nothing catches it. Errors while opening the defect or downtime dialogs, or while filling the order detail labels on a row click, are silently dropped, so operators see nothing happen and cannot report why. The screen should stay up and return no orders when a combo is empty. Those three failures should show an error message that names which action failed.

Every refresh of the grid goes through SearchWorkOrder, and each caller builds the line and shift arguments the same way. It casts cbLine.SelectedItem and cbJuya.SelectedItem to ComboBoxEditItem and calls Tag.ToString() on the result. There are several such callers: btSearch_MouseLeftButtonUp, two finally blocks, the "300" branch that reports an order as already finished, and Src_Unloaded. The constructor comment already admits that if GetInitDbinfo leaves a combo empty, these calls throw on the null SelectedItem. A throw inside a finally block or an Unloaded handler is especially bad, because it replaces whatever was happening and nothing above it catches it.

For these calls I want the smallest change that stops the crash and still runs the search. Putting a null-conditional before .Tag means an empty combo passes null as strLine or strJuya. I could instead guard each caller with an early return or a "select a line" message. But that would need five copies of the same check, and an Unloaded handler or finally block is a poor place to interrupt the user. A blank result from the search already tells them something is off. I still need to check how SearchWorkOrder and its query treat a null filter. I expect it matches no order, and the comments I rewrite say so, but that is an inference. If the parameter turns out to be dropped and the search returns everything, the comments have to change.

One edge case remains. The null-conditional only covers a missing SelectedItem. If an item is selected but its Tag is null, ToString() still throws. That depends on how GetInitDbinfo fills the items, and I should look at it rather than assume Tag is always set.

The second problem is in three handlers that end in a bare catch: the defect dialog opener, the downtime dialog opener, and _tv_PreviewMouseUp, which fills the order detail labels. Inside the first two, a missing order or one whose stat_bc is not "200" already takes its own branch. Only real failures reach the catch, and today they disappear. I will catch Exception and show a DXMessageBox with the "알림" caption and an exclamation icon, matching the message box the "300" branch already uses. Each message gets its own prefix, "[불량 등록 ERROR]", "[비가동 등록 ERROR]" and "[작업지시 정보 ERROR]", so a report shows which action failed. Logging alone would not help the operator at the machine. The labels in _tv_PreviewMouseUp still keep their last values after a failure. Now the user at least knows they may be stale. A persistent fault there will raise a box on every row click. I accept that as better than silent stale data. Catching Exception by name needs System in scope, which is probably already true since the file uses EventArgs.

The comments describing these paths say things are swallowed or throw, so they must be rewritten to match. That covers the constructor comment, the btSearch comment, the two dialog comments, and the _tv_PreviewMouseUp summary. Otherwise they will contradict the code.

A test should start with an empty line combo and an empty shift combo, then click search, close each dialog, and trigger the "300" path. The screen must not crash, and the grid should come back empty. It should also force an exception while opening each dialog and while handling a row click, and check that a message box appears with the matching prefix. Finally, it should confirm that normal searches with both combos set behave exactly as before.